This file's header carries a pile of using directives and aliases that nothing in the file references any more: Cloud, LoggerWare, Polling, the dial-up client, database exceptions, debug logging, and the Router, Toolbar and UltraMessageBox aliases. They clutter the file, slow reading, and can cause name clashes. The header should list only the namespaces the code really uses, and the build and behaviour must stay the same.

Right now the header imports Zenvatec.Cloud, Zenvatec.LoggerWare, Zenvatec.Polling, Connectivity.DialupClient, Databases.Exceptions, Databases.SentinelParts, Shared.DebugLogging and Shared.Exceptions. It also defines aliases for Router, Toolbar and the three UltraMessageBox types. As far as I can tell, nothing in the file's body relies on them. The UltraMessageBox aliases only repeat names that the Zenvatec.Forms import already brings in. Some of these aliases were probably added once to settle ambiguities, such as Toolbar against the Infragistics toolbar types. Once the Polling import is gone, that ambiguity goes with it, which is why I can drop the alias instead of keeping it.

I'll trim this header by hand. A blanket cleanup tool could also touch the Service alias, which still decides between competing types and has to stay. I'm doing the same tidy-up in the neighbouring files. Dropping imports there can make names like Update ambiguous or unresolved, so those calls get qualified, for example TapWatch.Databases.Update, and an Exception alias is added. Some other unqualified names may still hit the same problem and need a look. No runtime behaviour should change, so the real test is a clean build with no new ambiguity errors, plus a quick smoke run of the forms.